The test rigs wire up component fields in several different ways. Some tests call a local Wire helper, some call MenuRig.Wire, and array lengths are passed as a bare positional number. Filling a behaviour's public references should work the same way across every fixture, with the array length and any parent object stated clearly. That way a new test doesn't depend on which base class or rig it happens to use.

In this closet/cutscene fixture, every component that needs its inspector references filled goes through an unqualified Wire call: the ButtonSelected helper, the ClosetButtonsSorting instance, the slot button and CharlotteSounds. Elsewhere the same job is done by MenuRig.Wire, or by Wire(x, 8) where the number is an array length with nothing naming it. That scatter makes the helper's behaviour hard to reason about. I'm moving all of it onto one shared Inspector.Wire and converting each call site to it, rather than keeping a per-base-class Wire that forwards. The per-class version would leave the ambiguous positional int in place.

Here the calls become Inspector.Wire(component, props). I'm assuming props is the fixture's props object and that it becomes the parent for any generated children, which I still need to confirm. Other fixtures that used a positional count switch to the named arrayLength argument, and the MenuRig callers take the plain default form. Every caller has to move together, and the old local Wire and MenuRig.Wire probably get deleted, so any stragglers need a search. The existing tests should keep passing unchanged. They pin down that fields such as renderTextureSet, and flags like slotButton01 set after wiring, are not overwritten. Wiring happens after renderTextureSet is assigned and before slotButton01 is set, so their order has to stay as it is.